A coordinate-fire mortar decides when it is "ready" and when to fire based on whether its launch is blocked or it is still waiting on a reservation. That framing is awkward to reason about. Readiness and firing should instead depend on whether the mortar is loaded and aimed at the target cell, so that the "ready" announcement and the actual shot match what players see.

Both the readiness check and the fire check call job.Mortar.AimCoordinates. It returns launchBlocked and gives waitingForReservation as an out value. Those two negative flags are then passed to job.Schedule.Ready and job.Schedule.ShouldFire. I am switching the mortar and the schedule to positive states: AimCoordinates reports whether the barrel is aligned and, as its out value, whether a round is loaded. Ready and ShouldFire then take loaded and aligned in the same argument slots. The other files carry the semantic change. These call sites only need to pass the new values through. The risk is that the argument positions stay the same while the meaning flips. Leaving the old names would silently invert the gating, so the mortar would fire while unaligned or announce readiness while empty.

I also need to check every other caller of AimCoordinates, Ready and ShouldFire for the same inversion. The "ready" message still follows readiness each frame, so it can repeat when readiness flickers, and I am not changing that. Tests should pin down three things. Ready is true only when the mortar is both loaded and aligned. ShouldFire never fires when either of those is false, whatever the trigger.